The request/response logging filter builds its log text on every call. It serializes the action arguments and the returned object value even when the logger is configured not to record information-level messages. On busy endpoints or large payloads this is wasted work for lines that get dropped. Serialization should happen only when the line would actually be written. The existing per-action opt-out must keep behaving as it does today.

Right now OnActionExecuting and OnActionExecuted decide only from the CVRequestResponseLogAttribute found in EndpointMetadata and, in OnActionExecuted, whether the result is an ObjectResult. A missing attribute means log, and otherwise LogRequest or LogResponse decides. They then call Describe on the arguments or on result.Value and pass the string to logger.Write with Severity.Information. The logger probably filters by verbosity inside Write, so the expensive Describe call runs before anything checks whether the message is wanted. The fix is to ask the logger first, through IsLogVerboseEnough with the CV_INFO category and a null second argument. CV_INFO is presumably the category behind Severity.Information, but that mapping still needs a check.

I'll fold the attribute lookup and the verbosity check into one helper that takes a selector for the relevant flag. Both hooks then share one condition, and neither builds the message unless both checks pass. In OnActionExecuted I'll test the ObjectResult pattern first, so non-object results skip the lookup and the logger query altogether. Semantics must not change: no attribute still means log, and the last attribute still wins. A test should show that Describe is never reached when verbosity is below information, and that the opt-out flags still suppress logging when verbosity is high.